Two methods in the video capability negotiation code use terse local names: `cs` in `VideoCapabilityOffer.Validate` and `l` in `DefaultVideoCapabilityNegotiator.Select`. These names are hard to read and easy to confuse with the original, unvalidated values. I want descriptive names so reviewers can see at a glance which collection has already been validated. Behaviour must stay exactly the same.

In `VideoCapabilityOffer.Validate`, the array of validated codecs is held in `cs`. The duplicate-ID check reads it and the `with` expression returns it. In `Select`, the validated local offer is held in `l`, and the loop walks its codecs. A single-letter `l` is easy to misread as the digit 1, and `cs` sits right next to the property `Codecs`. Neither name says that the value is the validated copy rather than the caller's input. That distinction matters here. The comment explains that the negotiator's `ToDictionary` relies on the duplicate check, and the loop must iterate the validated local codecs, not `local.Codecs`.

I'm renaming `cs` to `codecs` and `l` to `validatedLocal`. In `Validate`, the local `codecs` differs only in case from the `Codecs` property. That is legal C# and reads naturally next to `this with { Codecs = codecs }`. In `Select`, I'm using `validatedLocal` rather than plain `localOffer` so it contrasts with the `local` parameter. The remote side already inlines its `Validate()` call, so it needs no name. Nothing else changes: the exception messages, the 1-32 bound, and the matching logic stay as they are. Existing tests for duplicate rejection and codec selection should pass unchanged, and no new test is needed for a pure rename.